Several UI tests count how many message boxes contained a given text by reading Ui.Shown directly. They do this without the lock that Ui.Said takes, while the watcher adds to that list on its own thread. The counting should go through the test helper, under the same lock, so tests don't race the watcher or repeat the same query.

Today Ui.Said holds the Shown lock and only answers whether any box contained a text. Tests that need a count do it themselves. In PageTests the check is Ui.Shown.Where(...Contains("当前任务已经完成")).Count() = 3 inside a WaitFor. RobDomainTests has a local boxes function for "获取抢注域名", and ListTests counts "非VIP用户无法保存未注册列表". None of these take the lock. The watcher appends to Shown from another thread, so enumerating the list while it grows can throw or give a wrong count. I'll add a counting helper to Ui that does the Where/Count under SyncLock Shown, and make Said return count > 0. That way both checks share one locked path instead of having two similar bodies.

Then every bare count over Shown should go through the helper: the WaitFor in PageTests, the boxes lambda in RobDomainTests, and the assertion in ListTests. Other tests may read Shown directly too, so I'll search for them. The counts must match what the tests expect now: exactly 3 completion boxes, 2 VIP warnings, and a strictly rising count per task list. Said's true/false meaning must not change.